When the server is unreachable, the login flow retries its requests (state change, first-login reward, currency check) immediately and without end, flooding the backend. The first-login reward request can also be started again on every data refresh. Retries should be paced, and the first-login reward should be claimed only once.

Today, when the ChangeFirstLogin and Hack requests fail, they print the error and start themselves again in the same frame. A broken endpoint therefore gets hit in a tight loop. ChangeState behaves the same way on error. On top of that, the polling code that reads FirstLogin:YES from the player data starts ChangeFirstLogin every time it sees that value. Until the server flips the flag, the reward request piles up copies of itself. I will add a FirstLoginBool guard so the check fires once. ChangeFirstLogin keeps its own retry, now with a one-second wait. Hack gets the same pause.

For ChangeState I won't add a self-restart with a delay. Instead I reset changedState to false on error. That flag probably gates the normal caller, so the next regular pass retries naturally rather than a second loop running beside it. I still need to check how changedState is read. Other classes have the same instant-retry pattern and get the same one-second pause. Tests should break each endpoint, then count requests over a few seconds and check they stay within a small range. After the endpoint is restored, the flow should finish: the reward appears, and the cheating logout still happens.